The shared object that the visualisation code reaches through `Visuelembase` is exposed under the opaque name `Ct`, and its item-holder member under `aac`. Every paint cycle, input path, settings read and style lookup goes through these names, so readers cannot tell what they are reaching into. I want the holder to be reached as `Commands` and the item holder as `Commands.ItemHolder`, with every caller across the generated visuelembase and control code using the new names. Nothing may change in behaviour. This matters because this code is hard to review and maintain when its most-used entry point says nothing about its purpose.

Right now this file reaches almost everything shared through `global.Visuelembase.Ct`. Settings come from `Ct.bz.GetDintValue` with keys from `Cyv.deb` and `Cyv.dec`. The visualisation manager is `Ct.aab`, cast to `Dk` for `aeg` and `GetCurrentVisu`. The `aqh` member gets `bbn`, `bbq` and `bbo` calls, `aqf` supplies the background colour, and `btr.gni` runs each cycle. `zu` is the update-rect argument, and `cho`, `chp` and `chq` are pushed into the paint buffer. The `aac` member is used for frame styling through `adk` and `adi`, and `adm` is compared against `Cv.abg` and `Cv.abi`.

The trouble is purely readability. A two-letter member that every subsystem depends on tells a reviewer nothing. Among its many members, `aac` is the one that plainly deals with elements or items, and its name hides that too. The other files that change with this one show the same pattern. `Fbc`, the dialog-host code and the swin controls all go through `Ct` and `Ct.aac` as well, so renaming in one place alone would just break the build.

I will rename rather than add alias properties next to the old names. Aliases would leave two spellings in circulation, and the opaque one would keep spreading through copy-paste. A straight rename of `Ct` to `Commands` and `aac` to `ItemHolder` keeps one way to reach each object. The compiler will flag every caller I miss. I am deliberately leaving the inner members (`bz`, `aab`, `aqh`, `aqf`, `zu`, `btr`, `cho` and so on) alone for now. Renaming them too would widen the change a lot, and I would rather keep this pass mechanical and easy to verify.

The main risk is changing behaviour by accident while touching these expressions. Several conditions rely on non-short-circuit `&` and `|`. In the pending-work check, `dwf.dxc` is called even when the setting reads zero. In the mode check, `adm` is evaluated twice. Those operators and the duplicated calls must stay exactly as they are, and only the path segment may change. The same goes for the `Dk` and `ElementLook` casts and the `__getDeepCopy` on the frame style. The frame-offset logic must stay as is too: it subtracts `adi` only when `adi` is below zero. The scaling of `cho` and `chp` by 100 before `REAL_TO_DWORD` is another thing to keep untouched.

Beyond this file, the declaration of the holder on the `Visuelembase` global and the property on its type both need renaming, and probably any initialisation code that assigns them. Every other caller needs the same edit, including the ones in other namespaces such as `visuelemswincontrols` that read `zk`, `bbg` and `aqf`. I still need to search for string-based or reflective lookups of `Ct` or `aac`, because the compiler would not catch those.

Testing is mostly a matter of proving nothing moved. The project should build with no remaining references to the old names. A paint cycle should forward the same `cfr` values as before, for example 150 for a `cho` of 1.5. The frame offset should still grow when `adi` is negative. The `adm`-gated branch should still fire for `abg` and `abi` and for nothing else.